The reported runtime version of the app only reflects major.minor.build from the assembly version, so prerelease builds look identical to stable ones. RuntimeVersion should match the package version the app was built as, prerelease label included, so users and diagnostics can tell builds apart.

Right now AppHelperService takes the entry assembly (or the executing one) and reads GetName().Version. It builds RuntimeVersion from Major, Minor and Build, clamping Build at zero. A System.Version has no place for a prerelease label, so a build like "1.2.0-beta.3" reports as plain 1.2.0. That makes it indistinguishable from the release, and probably makes it compare oddly against InstalledVersion, which is parsed from a full version string. The AssemblyInformationalVersionAttribute does carry the full package version, so I'll read that first and try to parse it with SemanticVersion.TryParse.

It can be missing, and it may also not parse. Some SDKs append "+commit" metadata, and I still need to check whether TryParse tolerates that. In either case I keep the existing assembly-version path as the fallback, unchanged, so behaviour matches today's when the attribute is unusable. A test should pin down three cases: a prerelease informational version survives intact, a missing attribute falls back to Major.Minor.Build, and an unparseable string falls back the same way.